The import routine that walks a project XML node and hands each known section (system info, construction info, cost summaries, construction-period interest, working capital and so on) to its formatter is cluttered with casts that do nothing. Each section variable is already an XmlElement, yet it is cast to XmlElement again at every call. This noise makes the dispatch block harder to read and review, and it matches the redundant casts being cleaned up elsewhere in the project. The code should read cleanly, with exactly the same import behaviour.

In this block, `xmlNodeTemp` is declared once as `XmlElement`. For each section, it is assigned `(XmlElement)xmNode.SelectSingleNode(...)` with a relative path such as "SystemInfo", "ConstructionInfo/TendererInfo" or "ConstructionSummary/InitialWorkingCapital". It is null-checked and then passed to the matching formatter, such as `FormatXtxxXml`, `FormatZtbxxXml`, `FormatGcfyXml` or `ForamtGdzctztjsXml`, together with `doc`. Every one of those calls wraps the argument in another `(XmlElement)` cast. Because the variable's static type is already `XmlElement`, that inner cast is an identity conversion. It adds no check and changes nothing the compiler does.

There are two kinds of cast here, and I have to tell them apart. The cast on the result of `SelectSingleNode` is necessary, because that method returns `XmlNode`. Without it, the assignment into an `XmlElement` variable would not compile. That cast stays exactly where it is. Only the second cast, at the call site, is redundant, and that is the one I take out of each of the fourteen formatter calls. The `if (xmlNodeTemp != null)` guards and the order of the calls remain as they are. That order includes the two back-to-back `FormatZtbxxXml` calls for TendererInfo and BidderInfo, which share one ZTBXX table.

I could also restructure the block, for example by driving it from a table of paths and handlers, or by declaring `var` and dropping the outer casts too. Both go beyond what is wanted and would change the shape of a block that other readers already know. Dropping the outer cast is also wrong, as explained above. The smallest edit that removes the noise is simply deleting the identity casts. This matches the sibling cleanups across the project: a redundant `(uDeClData)` on a `FirstOrDefault` over a `Cast<uDeClData>()`, the `(uTblBase)` casts before `TableName`, the `as DataList` before `Add`, and the double cast through `int` for `_Qdtype`.

On edge cases, I want to be sure that overload resolution cannot shift. If any formatter had overloads taking `XmlNode` and `XmlElement`, the argument's static type still stays `XmlElement` without the cast, so the same overload is picked. If a formatter's parameter is declared as a base type, passing an `XmlElement` is an implicit widening either way. Null cannot reach the calls because of the guards. A selected node that is not an element would still fail at the outer cast, exactly as before. With paths like these, XPath selects child elements anyway.

Nothing else in this file needs to change for this. The formatters' signatures stay untouched, and the recursion into sectional works and unit works through `ForamtDxgcXml` is unaffected. The misspelled `Foramt` names look odd, but renaming them would touch callers and is a separate matter. I leave them alone. The companion edits in the other formatting and checking files are of the same kind, and each stands on its own.

Since behaviour must be identical, a test should pin down output, not structure. I would feed in a representative project XML that contains every section this block dispatches, including both TendererInfo and BidderInfo, and a file that lacks some sections. Then I would compare the resulting document's tables and records with what the build produced before the edit. The comparison should show the single shared ZTBXX table holding both parent records, and missing sections should be skipped without error. Beyond that, the main check is a clean compile with no new warnings.